The static data registry and the Utl.BsData helpers no longer build against the reworked data-kind enum and related types. IBsData.Kind now uses singular member names such as Ud_Achievement, Db_Guardian and Db_Relic, and ends at End instead of _Max. AssignPolicy now lives under T.Bs, and a passing validation result is now ErrorCode.Success instead of None. Please bring this file in line with those names without changing behaviour: the same slots are filled, the same save, load and delete ranges are walked, and the validation scan stops at the same point.

Today the static constructor sizes `_bsDatas` from `IBsData.Kind._Max`. It fills the Db slots first, then calls `CreateDefaultBsUdData` and fills the Ud slots. The Utl helpers loop over `Ud_Achievements..Ud_Puzzle` and `Db_Achievements..Db_Puzzle` to load, save and delete. The validation scan walks 0 up to `_Max`, skips null slots and returns early on the first result whose error code is not `None`. The reworked `Kind` enum has singular names (`Ud_Achievement`, `Ud_Guardian`, `Ud_Relic`, and the Db equivalents) and terminates at `End`. `IBsData.Assign` now takes `T.Bs.AssignPolicy`. So every one of these references breaks, and the fix here is mostly renaming.

For the terminator I use `Kind.End`, not the new `Max` alias. `Max` is defined as `End`, so either gives the same length. `End` is the real member, though, and the alias comment says the aliases exist for UserDataRecords. The aliases are declared after `End` but reuse existing values, so they do not grow the array or add iterations to the 0..End scan. That would hold even without the reuse, because values declared after `End` would sit beyond an array sized by `End` and outside a loop that stops before it. I also keep the explicit `Ud_Achievement..Ud_Puzzle` inclusive range and do not switch to `UserInventoryStart`/`UserInventoryEnd`. `UserInventoryEnd` is `Ud_End` and exclusive, and I would have to check the enum to be sure `Ud_Puzzle` is the last user kind before `Ud_End`. If it isn't, the switch would quietly widen what gets saved and deleted, which is not part of this job.

The validation change needs care about meaning, not just spelling. The early return must still fire only for a real error, so `ErrorCode.Success` has to be the "no error" value that `None` used to be. I probably need to look at how `VaildCheck` and the per-type checkers build their results, to confirm they now report `Success` on a pass. If some path still leaves a default value that is not `Success`, the scan would stop at the first kind. The warnings merge on the error path stays as it is.

The per-type bundle that `MakeData` builds relies on three delegate shapes: setting JSON into an existing instance, a validity check returning `ValidTypes.Result`, and making an instance from a JSON string. I declare those in namespace T next to `TypeToBsDataInfo` so the bundle resolves them locally. Whether an older declaration elsewhere needs removing still needs a look, because a duplicate would be a compile error. Inside `MakeData` the assign lambda switches to `T.Bs.AssignPolicy.Full`, matching the new `Assign` signature and default. In `SaveUserRecord` and `LoadUserRecord` I drop the `Utl.` qualifier on `UserRecord`. We are already inside namespace Utl, and the qualified form probably no longer resolves cleanly there. The disk key still comes from `typeof(UserRecord).ToString()`, so the stored key should stay the same as long as it is the same type, which I should confirm.

Beyond this file, anything else that names the old plural kinds, `_Max`, `Melvania.AssignPolicy` or `ErrorCode.None` will need the same treatment. The assignment comments should drop the old names where I touch them.

A test should pin down a few things. `_bsDatas` has length `(int)Kind.End`, and every renamed Db and Ud kind returns the expected instance from `BsData.Get`. The save, load and delete loops still start at `Ud_Achievement`/`Db_Achievement` and include `Ud_Puzzle`/`Db_Puzzle`. The validation scan returns the first non-`Success` result carrying the earlier warnings, and otherwise walks every non-null slot. A round trip of save then load for the user record should read back under the same disk key.